A few methods in the revive screen code use vague names. The local in initReviveScreen is named showRevive, as if it were a boolean, but it holds the revive type being offered. The parameter of changeState is just n. Rename both so the code reads clearly, with no change in behaviour.

Today initReviveScreen stores the result of checkForConditions in a variable called showRevive. It returns none straight away when the value is ReviveType.none. Otherwise it plays the revive sound and returns the same value. The name suggests a yes/no flag, yet the value is a ReviveType, so offeredType says what it really is. changeState takes an int named n. It assigns n to screenState and treats anything above 1 as an accepted revive, which sets bAlreadyUsed. Calling the parameter state ties it to screenState and to the doc comment that already talks about "a state above 1".

This is a pure rename. Neither name changes a type in a signature, so callers are not affected, unless one passes n by name as a named argument to the public changeState. The comparison against 1, the early return on none, and the sound call all stay as they are. I'm doing the same kind of single-letter cleanup in the particle scripts. No new test is needed, because behaviour is unchanged and existing checks of revive flow still apply.